The enum that ends with EbInterface cannot name several kinds of file that a captured document now carries: the original and its pages or virtual pages, the XChar document and its pages, split-off documents, split documents converted to PDF, Factur-X XML, IPEN XML, and IPEN XML attached to a ZUGFeRD PDF. Each of these needs its own value so every file in a document can be labelled precisely.

Today the enum stops at EbInterface. It has no value for the derived and related files of a document, such as the original, its primary pages and virtual pages, the XChar document with its pages, split documents and their PDF conversions, and the embedded e-invoice XMLs. Code that builds a document from several linked files needs these labels, probably alongside the file classification on DocumentContainerFile, and without them those files cannot be told apart by role.

I append the new members after EbInterface and do not insert them among the existing ones. The members have no explicit numbers, so adding at the end leaves every current member's implicit value unchanged. That matters if values are stored or serialized as integers anywhere, which probably still needs a look. Each member gets a short summary comment, as the existing ones do. Switches or mappings over this enum elsewhere may need cases or defaults for the new values, and that needs checking. A test should pin that EbInterface and the earlier members keep their numeric values and that each new name parses to a distinct value.